Tidy up the blink coroutines in the highmagic high-score display. Each of the ten on and off coroutines for places 1 to 5 declares locals that are assigned but never read, and the "on" coroutines test the blink flag against a local that is always true instead of testing the flag directly. This clutter makes the fade logic harder to follow, hides the struct copy and write-back that actually matter, and triggers compiler warnings. The wanted outcome is the same visible behaviour with only the variables the coroutines really need, and a plain test of scoreblink.

Every pos1on through pos5on coroutine does the same thing. It sets an int a to 1 and copies the name mesh's material colour into y. It sets y.a from a and writes y back. It then repeats this with s and sa for the value mesh. After waiting 0.75 seconds it starts the matching off coroutine if scoreblink is on. The off coroutines set alpha 0 the same way, wait 0.25 seconds, and start the on coroutine again. The assignments are chained, as in a = x = 1, w = y.a = a, s = t = 1 and q = sa.a = s. They fill x, w, t and q, and nothing ever reads them. The on coroutines also declare bool fad = true only so they can compare scoreblink == fad.

There is no behaviour bug here. The problem is noise. Four dead variables per coroutine, plus the fad comparison, hide the one step that matters: Color is a struct, so its alpha has to be changed on a copy and written back to renderer.material.color. The comment on pos1on already says this, and the extra assignments make the reader look for a purpose that does not exist. They probably also cause unused-variable warnings.

My plan is to delete x, w, t, q and fad from all ten coroutines and split the chained assignments, so that only a = 1 or 0, y.a = a, s = 1 or 0 and sa.a = s remain. I will also write the condition as if (this.scoreblink). For a bool, comparing against true is the same as testing the value, so the branch behaves exactly as before. I considered a bigger step: folding the ten near-identical coroutines into one helper that takes the two renderers. The code clearly invites that. But it would change the coroutine names and signatures that callers start through StartCoroutine_Auto, and that reaches beyond this cleanup. I also leave a and s as ints, because the implicit int-to-float conversion in y.a = a produces the same alpha.

Edge cases are about timing and ordering, and none of them move. Each on coroutine still reads scoreblink once, only after its 0.75 second visible phase. Switching scoreblink off therefore still stops the cycle with the place showing. Switching it back on still does not restart a cycle that has already stopped, as the existing comment says. The off coroutines still restart their on coroutine without checking the flag. Reading renderer.material still gives each renderer its own material instance, so only that text mesh fades. I also need to keep the wait values, 0.75f and 0.25f, exactly as they are.

Nothing outside these coroutines should need to change, because no signatures change. Other members of the class, and other scripts that start these coroutines or set scoreblink, are worth a quick look to confirm they never relied on anything removed here. Since these were method locals, they could not have.

A test, or a manual play check, should cover three things. First, with scoreblink true, each place's name and value alternate between alpha 1 for 0.75 seconds and alpha 0 for 0.25 seconds. Second, setting scoreblink false during a cycle leaves both meshes at alpha 1 once the current visible phase ends. Third, the other colour channels of each material stay unchanged through the cycle, and only the targeted place's meshes fade.